Code that touches Language.BuiltIn before anything else on Language (for example, indexing a localized validation message by Language.BuiltIn.English) can leave Language.Default null, or break the known-languages list. Default and KnownLanguages should always reflect the built-in languages, whichever static member is used first, so localized lookups work in any order.

Right now Language.Default and the private _KnownLanguages collection are static fields filled from BuiltIn.English and BuiltIn.AllLanguages in Language's static initializer. If BuiltIn is reached first, its initializer runs and hits its first "new Language", which runs Language's static initializer. At that point BuiltIn's own fields are still null, so Default captures null and the ObservableCollection is built from an AllLanguages that is not set yet. Which path runs first depends on call order, so the bug only shows up in some orders. Validation code that goes straight to Language.BuiltIn.Arabic is one such path.

I'll make Default an expression-bodied property that reads BuiltIn.English on each use. I'll also move the two collections into a private nested holder class that only initializes when KnownLanguages or _KnownLanguages is first read. Callers keep the same names and types. I still need to check whether the constructor or BuiltIn's initializer touches _KnownLanguages, because that would bring the same problem back inside the holder. A test should touch Language.BuiltIn first in a fresh process, then assert that Default is English and KnownLanguages holds the built-in languages.